The DeviceConsent event (7.51) can't be built: constructing it from a consent record throws NotImplementedException. Whatever produces that event fails. The cloud needs the event to carry the user's recorded consent, meaning whether it was accepted plus the consent version and date.

Right now the DeviceConsentDataClass constructor only throws NotImplementedException, so nothing can turn a ConsentRecord into the event. ConsentRecord is getting real content alongside this work. Load reads Accepted, Version and Date from the consent registry key and returns null when no consent is recorded. The data class only has to carry those three values in the form the cloud receives them. I'll give it read-only Accepted, Version and Date properties set in the constructor, with the same names and types as the record. The serialized event then mirrors the record directly. I won't reshape the date or version, because the record already holds them as strings.

The constructor dereferences the record, so a null record would throw. The caller probably needs to check the result of Load before building the event, and I should look at how it does that. A test should build a record with each value and check that the three properties come through unchanged, including a null Version or Date.